In IzracunajSezonskuVrijednost, the per-month weight is held in a local called `sync`. That name has nothing to do with what the value is, and anyone checking the seasonal split calculation has to work out its meaning from the comment. The variable should be renamed so the name itself says it is the share of each month that counts, with behaviour left unchanged.

IzracunajSezonskuVrijednost walks the twelve months and computes a weight for each one. Inside the season the weight is l_m[i] divided by the month's BrojDana. Outside the season it is the remaining days over BrojDana. Each monthly value is multiplied by its weight and added to the total. The arithmetic is fine, but the local that holds the weight is called `sync`. The name is unclear and says nothing about a fraction of a month, so the only explanation is the comment above it. I'm renaming it to `udioMjeseca` ("share of the month"), which matches the Croatian naming used in the rest of the method and says exactly what the value is.

This is a rename of a method-local variable only. The signature, the division, and the accumulation into iznosSezonskeVrijednosti all stay the same, and nothing outside the method sees the name, so no callers need to change. A test should check that the output is unchanged, in particular that the in-season call and the out-of-season call for the same inputs still add up to the plain yearly total.